A frame packed with a key still carries the plain payload: the preamble marks it as encrypted, but the bytes are never run through XTEA, so the key has no effect. The packed data should really be encrypted, with the CRC matching what `Unpack` checks before it decrypts. Separately, `GetBool` at a given location moves the read pointer, which it should not.

Today `Pack(XTEA enc)` takes the CRC over the raw payload, then frames `base.ToArray()` unchanged. The preamble still records whether an XTEA object was given, so a keyed frame claims to be encrypted while holding plaintext. The fix is to build the payload first: `base.ToArray()` when `enc` is null, otherwise `enc.Encrypt(base.ToArray())`. The CRC is then taken over that buffer, so it covers exactly what `Unpack` verifies before decrypting. Computing the CRC over the plaintext instead would mean decrypting before the integrity check, which is the wrong order. XTEA pads the data to its block size, so a keyed round trip of "hello world" comes back with trailing zero bytes. A test should expect that padding, and should check that the packed bytes no longer contain the plain text. The doc comments on both `Pack` overloads need rewording.

`GetBool(location)` also does `ptr++`, but a read at an explicit location should leave the read pointer alone. That increment goes. Tests should confirm that a located read leaves `GetUInt8` still returning the first byte, and that a tampered frame fails to unpack and is left as it was.